Across the test fixtures, calls to AddAuthorization pass bare integers such as 10 and 30 for the level, so a reader has to remember what each number means. Grants in this query fixture and in the other tests should name the level as read or write. The granted rights must not change.

In this query fixture, G1 gets a grant of 30 on F0, F1, F11 and F12, and U1 gets 30 on F2, F21 and F22. The F3 subtree gets nothing. The comment above those calls only says that rights are held. Nothing says that 30 means write, so the folder-visibility expectations rest on an unexplained literal. The same literals appear in the policy and permission tests, with 10 and 30 both used, and HasAuthorization takes one as well.

I will pass AuthorizationLevel.Write where the code now has 30, and Read where other fixtures have 10. The repository signature probably needs to accept the enum, and that needs a look. The enum values must stay equal to the current numbers, because assertions such as the AreEqual(30, ...) check compare against raw ints. Requirements of 50 still have no named counterpart and stay numeric. The existing tests should keep passing without any change to their expected results, which confirms that the numbers still line up.